Chat has two bugs. A player who types text containing a system marker, such as "see SystemChannel7456: here", gets the line shown as a system row instead of as their own chat line. Also, a chat row from an unknown player can stop updating: if the row is filled again with the same message, or hidden and shown, it no longer picks up the player's name and level when the info reply arrives. Marker text from players should show as normal chat in every channel. Rows should always show the fetched player data.

The chat parser treats a message as a system row whenever `IndexOf("SystemChannel7456:")` or `IndexOf("SystemPveTeam7456:")` is greater than 0 and the text is longer than 18 characters. So any player text with the marker past the first character is taken over. The real system format puts a type in field 0 and the marker at the start of field 1 of the '|' split. I'll match only there, using a single split shared by both checks. Only a string like "2|SystemPveTeam7456:|Mia|7001|501|50101" should qualify. My tests should check both sides: marker text in the World channel and in the Team tab still shows as "Aria: …", and the piped team form still produces the "D_CHAT_Team_Invitation" system row.

ChatItem subscribes to `GetPlayerInfosResponse` on every fill, so refilling a row subscribes it twice. It also unsubscribes in `OnDisable`, so a row that is hidden and shown again probably loses its listener before the reply arrives. I'll make both subscribe paths guard on `linsterAdded`, and move the unsubscribe to `OnDestroy`. That way a hidden row keeps listening and a destroyed row stops. The alternative is resubscribing in OnEnable, but that would need the same once-only guard anyway, and it adds another path.

The existing test that receives "20007" already looks up the row after the reply. I'll look it up before the reply instead. Then I'll call `UpdateItem` again with the same message JSON, toggle `SetActive` false and true, and only then send the `SCViewPlayerInfos` reply. The test must still assert that `nameLabel` reads "Lou" and `levelLabel` reads "21". Several related lifetime fixes go in alongside: ChatServiceManager unsubscribes on destroy, the chapter texture callback is dropped for stale items, and hero cards are trimmed. This file only covers the chat parts.